Several tests in the game server test class share one running server and one signed-in user through a class fixture. They assume a fresh state: an exact gold balance after the first top-up, an exact traveler count, or which backup was saved last. Because the order of tests is not fixed, these tests can pass or fail depending on what ran before them. I want the suite to keep only tests whose outcome does not depend on earlier tests, so that a failure points to a real server problem and not to leftover state.

All tests in the class share one GameServerFixture through IClassFixture, so they share one server instance and whatever user that server has signed in. Several tests read and write state that lives on that server. AddedGoldAddsUpAndReachesTheBalance expects the first AddGold of 50 to return exactly 50, and then checks that the user data and PlayerController.GetRuby() both show 57. ReceivedTravelersStayUntilKickedOut expects the first ReceiveTraveler to return 1. The backup tests save "C6" or "C7"/"D7" and then read the backup back. CopiedUserKeepsTheBackupAndGetBackupRewritesOwnWithIt also rewrites the signed-in user's own backup, which is exactly what the other backup test reads.

That is the cause. Each of these tests is correct when it runs on a fresh server, but the fixture gives no fresh server. It also offers no reset between tests. Whether gold starts at 0 or travelers start empty depends on which other tests ran first, and xUnit does not promise an order. The login test checks that there is no error and compares the returned user id with PlayerController.GetUserId(). The copy test, though, creates a new user, and I would rather not keep a test whose meaning relies on who is signed in when other tests may move that around.

The code suggests two other fixes. One is to make the fixture per test, or to add a reset call in the fixture that clears gold, travelers and backups. I do not know of a server endpoint that does that. Building one just for tests means test-only behavior inside the server under test. A per-test fixture would start and stop the server for every test. Another option is to rewrite the assertions as deltas, for example reading the balance before AddGold. That helps for gold, but not for backups, where the last save wins and an earlier test changes what "last" means. Removing the order-dependent tests is the honest choice for now, and they can come back once there is a clean reset.

The SaveBackup helper on the fixture exists only for the backup tests. It detects completion by clearing WebRequest.sInstance.m_VisibleConnectingPanel and then waiting in Run until the panel becomes visible again. That is a UI side effect used as a completion signal, and nothing else should rely on it. Once the backup tests go, the helper goes too. I still need to search the project for other callers before deleting it. Run and Send stay, because the remaining tests use Send and a future test will likely need Run.

What remains is ARefusalIsAnApplicationErrorAndAnUnknownPathAFailure and the cookie validity test. The cookie test checks CookieManager.IsValidCookie against domain, path and expiry variations and does not touch server-side user state. The refusal test reads the current cookie. I should check that it does not assume a particular user balance or backup, but from its name it is about error classification and not data.

After this, the suite should give the same results in any order and on repeated runs against the same fixture. I would check that by running the class a few times with different orderings. Gold, travelers, presents and backups lose coverage for now, and that gap is worth noting so the tests come back once the server can be reset.